The R75 client adapter declares its logger through a using alias that renames log4net's ILog interface to Log, so the type and the static field share one name. This is confusing to read and out of step with normal log4net usage. The logger declaration should read plainly, with no change in logging behaviour.

Right now R75ClientAdapter aliases log4net.ILog as Log and then declares a static readonly field also called Log of that alias type. It calls log4net.LogManager.GetLogger with the declaring type taken from MethodBase.GetCurrentMethod. It compiles, but a reader sees "Log Log" and has to work out whether each Log means the type or the field. The alias also hides the fact that this is plain log4net.

I'll import the log4net namespace directly, type the field as ILog, and call LogManager.GetLogger without the namespace prefix. The field name Log stays, so every existing Log.Debug or Log.Error call in the class still binds to the field, and the logger name is still taken from the declaring type. Renaming the field would be a bigger and noisier change, so I'm keeping it. Importing all of log4net could in principle cause a name clash with Dk.Zentevia types. The compile will catch that, so a clean build is the real check, and behaviour should not change.